The method that fills the image-target dropdown is named PopulatePageTypes, but it lists the site's picture and document libraries, not page types. The loop variable allLists holds a single list. These names mislead anyone reading the field editor. Rename things so they describe what the code does, and leave its behaviour unchanged.

Today the editor calls PopulatePageTypes on the first load only, not on postback. That method clears DdlLookupFieldTargetList, opens the web under an elevated site, and walks oWebsite.Lists. It adds the title of every list whose BaseTemplate is PictureLibrary or DocumentLibrary. Nothing in it touches page types, so I'm renaming the method to PopulateLibraries. In the loop I'm calling each item list rather than allLists, and iterating oWebsite.Lists directly instead of first copying it into a local SPListCollection. That local only fed the foreach, so removing it changes nothing.

PopulateLibraries is public, so I still need to search the project for any other caller of PopulatePageTypes. The only call I'm updating is the one inside the !Page.IsPostBack block. Markup or other classes could reference the old name. The filter, the item text (list title), the clearing of the dropdown and the elevated context all stay the same. A test should only need to confirm that the dropdown still holds the same picture and document library titles after the first load.